Several measurement source files no longer build cleanly, or only build by luck. Dependency-info classes derive from base types written as `Common.DR.DataObjDepInfo` (and similar) inside `BriroDor.Measurements.*` namespaces. There, `Common` can resolve to a nested `BriroDor.Measurements.Common` namespace instead of the root `Common` library, so the base types fail to resolve. The files also carry many `using` directives for namespaces they do not use or cannot reach. I want these files to compile reliably and always bind to the intended root `Common.DR` types, with no change in behaviour.

The dependency-info classes here, such as `RestartDepInfo`, `ViewEnumDepInfo`, `XScaleRefLevelRfEnvDepInfo` and `DisplayTimeDepInfo`, each name their base class with a partially qualified path like `Common.DR.DataObjDepInfo` or `Common.DR.DependencyInfo`. They sit inside `namespace BriroDor.Measurements.AcpMeasurement`. C# resolves a qualified name inside a namespace body by searching outward from the innermost namespace. It checks `BriroDor.Measurements.AcpMeasurement`, then `BriroDor.Measurements`, then `BriroDor`, and only then the global namespace. A `BriroDor.Measurements.Common` namespace exists, since another file imports it. The first `Common` the compiler meets is therefore the measurement-local one, which has no `DR` member. The lookup then fails instead of continuing on to the root `Common` library. The sibling file with `FarLimitDepInfo`, `NearLimitDepInfo` and the others, and the WiMAX `DepInfoSubchannelGroupBitMaskMui` / `DepInfoEqTraining` classes, have the same issue.

I could rename the nested namespace, but that touches far more code and other consumers. I could add a `using` alias, but that puts a new name in every file. Prefixing with `global::Common.DR` is local and explicit. It says exactly which `Common` is meant, and it keeps working if more `Common` namespaces appear under `BriroDor` later. File-level `using Common;` and `using Common.DR;` directives, as in the SEM measurement file, are not affected. Directives at compilation-unit scope resolve from the global namespace, so those can stay as they are.

The other half is the `using` directives. This file imports `BriroDor.Utils.MessageFiltering`, `Agilent.SAPhysics.MacrosPPD` and `MeasCommon`, and nothing in it appears to use them. Some of these namespaces probably come from assemblies these projects no longer reference, which would give "namespace not found" errors. The rest are just noise that widens the scope for ambiguous names. I will drop the unused ones here and do the same sweep across the related files: the SEM measurement, the large file with the `#if (!WORKSHOP)` and FWTESTBUILD sections, and the WiMAX file. In those conditional sections I have to check each removal under every configuration. A `using` that looks dead in the default build may be needed when `WORKSHOP` or `FWTESTBUILD` is defined. I will keep any directive whose types are referenced in any branch, and leave the `#if`/`#endif` structure intact even where a block becomes empty.

I must not change behaviour. Each class must still derive from exactly the same base type, so the only edits are the qualifier and the import list. Before removing a `using`, I should confirm no extension methods come from it. The compiler does not flag a missing extension-method import at the directive itself; the error, or a silent switch to a different overload, shows up at the call site. `SafeGet<IParameter>` on `IDataDictionary` is one such call, and it probably comes from one of the remaining namespaces, but I need to check that.

Verification is mostly at compile time. Every affected project should build in each configuration used (default, WORKSHOP, FWTESTBUILD), with no new warnings about unresolved types. A useful check would assert by reflection that `ViewEnumDepInfo`, `FarLimitDepInfo` and `DepInfoEqTraining` have `global::Common.DR.DataObjDepInfo` as their base type. It should also assert that `RestartDepInfo` still derives from `global::Common.DR.DependencyInfo`. The existing measurement tests should then pass unchanged.